The program's ability to load a configuration file from an arbitrary location given on the command line should go away. The configuration should always come from Config.json next to the executable, which keeps startup predictable and the command-line surface smaller. Passing the old option should now be rejected like any other unknown option.

Right now Main starts with a configFile variable set to Config.json under AppContext.BaseDirectory. The argument loop has a "--config" case that overwrites it with the next argument, and then Scene.Load receives configFile along with the dev flag. I want the configuration path fixed, so the variable and its case have no reason to stay. The cleanest route is to drop both and pass Path.Combine(AppContext.BaseDirectory, "Config.json") straight into Scene.Load. I prefer that over keeping a local that nothing ever changes.

Once that case is gone, "--config" lands in the default branch. That branch prints "unknown option" to stderr and returns 2, so old callers fail loudly instead of having their path quietly ignored. The other options, and where they sit in the loop, stay as they are. Any scripts or docs that pass "--config" probably need a look. A test should check that "--config x" now exits with 2, and that a normal run still loads Config.json from the base directory.